The GUI scaling line in OnGUI is cluttered with redundant casts and parentheses, and so are its copies in two other scripts. I'd like all three written plainly and consistently, so the design-resolution-to-screen scaling is easy to read and stays correct at any resolution.

OnGUI builds a scale vector by dividing Screen.width and Screen.height by shooterScript.ScreenWidth and ScreenHeight, then feeds it into GUI.matrix so the labels at fixed Rects scale with the screen. Each int is explicitly cast to float before dividing. The cast only matters if both operands are integers. When the divisor is a float, C# already promotes the int and does float division. So I want to drop the casts and the extra parentheses here and in the two sibling scripts. One of those divides by the literals 1280.0f and 800.0f, where dropping the cast is clearly harmless.

The risk is the type of ScreenWidth and ScreenHeight. They are probably float fields, but I still need to check. If either is an int, removing the cast would turn this into integer division. On most screens that would truncate the scale to a whole number and visibly break the layout. A test should pin the scale for a 1280x800 design on a 1920x1080 screen, which the sibling script's comment gives as 1.5 by 1.35, and check that it is not rounded to 1.